The property list window has an Excel export button and a context menu for the selected listing, but neither does anything useful yet. The export button should write every listing in the user's full list to a new Excel file. If anything fails, for example because Excel is not installed, the user should see a clear error message rather than a crash.

The context menu entries "محدود" and "اطلاعات کامل" should take the selected listing as the starting sample for a new registration. They should open the registration tab in the main window and close the list. This must only happen for users who are allowed to register properties.

The list window already has `ExportDataSetToExcel(DataSet)`. It creates an Excel application before the save dialog opens. If the user confirms the dialog, it writes the data set, then closes the workbook and quits Excel. Today it gets the Excel application through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` with a hard-coded GUID. The interop `Application` type can be constructed directly, which probably creates the same COM object and is easier to read. I'll switch to `new Microsoft.Office.Interop.Excel.Application()` and leave the rest of the method alone.

What is missing is the handlers behind the button and the menu items. For the export, I'll build a `DataTable` with `LINQToDataTable` from `sc.AllMelk1(vc.Utt._UserID)`, name it "املاک", put it in a `DataSet` and pass it to the existing export routine. I won't add a separate check for Excel being present. Instead I'll wrap the whole thing in a try/catch that shows the Farsi error box, telling the user to make sure Excel is installed. That covers a missing Excel, COM failures and data problems in one place.

For the menu, the registration tab already knows how to preload a listing. It shows its load button while `vc.Simple` is not -10, and that button reads both the listing and its owner. So the menu handler only has to:
- check `vc.Utt.sabtmelk.Value`;
- set `vc.Simple = n1`;
- find the main window with `Application.OpenForms["MDIParent1"]`, since the list is not owned by it;
- select a new tab from `CreateTabCustom("IxtaTec.GUI.UserControl2", "ثبت ملک")`;
- close the list.

Users without the right get the access-denied warning. The registration form has no way to load the listing without its owner, so "اطلاعات کامل" simply calls the "محدود" handler. The parent item's click handler stays empty because it only opens its sub-items.

A test should cover three things:
- With the right, a menu click sets `vc.Simple` to the listing, opens a "ثبت ملک" tab on the main window and closes the list.
- Without the right, the warning appears and nothing opens.
- When Excel cannot be started, the export button shows the error box instead of throwing.